Parameter writes never reach a SOVD bus. The writer actor translates a different protocol type, not SOVD, to ISO15765, and `ProtocolType` member names differ between adapter actors. SOVD buses should receive ISO15765 parameter writes, as they already do for parameter listing and fault clearing.

Right now the writer actor filters `message.BusActors` by checking each bus's protocol against the grouped protocols. It translates `ProtocolType.Iso15765_2` to `ProtocolType.Iso15765` first. The same translation is repeated when computing `busProtocolType` for each `BusWriteParametersMessage`. A SOVD bus keeps its own type, which is probably never a key in the grouped write input, so it is filtered out and gets no writes. The list-parameters and fault-clearer actors already treat SOVD as a carrier of ISO15765 identifiers. I want the writer to follow that pattern by mapping `ProtocolType.Sovd` to `ProtocolType.Iso15765`. The other option is adding a separate SOVD group to the input, but mapping keeps the actors consistent.

Both spots must change together. If only the filter changes, a SOVD bus passes the filter but its later lookup by protocol probably finds no input. It is unclear whether `Iso15765_2` still exists or is used anywhere, so that needs a look. Buses of that type would no longer be folded into ISO15765 here. This ties in with unifying the `ProtocolType` names across the other actors (`Sovd`, `Iso15765`, `J1939`). A test should check three things: a SOVD bus receives the ISO15765 write inputs, a SOVD bus gets nothing when there are no ISO15765 inputs, and non-SOVD buses still receive their own groups.